Tree nodes and their commands pick icons from several separate index enums, such as the tree view's own and the one the device node uses. The indices can drift out of step with the one shared image list. Every node and command should take its icon from one common source, so icons stay correct and consistent.

Right now the device node's Shutdown and Reboot commands use TreeNodeImageListIndex.ShutDown and TreeNodeImageListIndex.Reboot. The SAN node draws from SANTreeView.SANTreeViewIndex. Two enums map to the same image list, and nothing ties them together, so adding or reordering an image can silently break one of them. The new DeviceNode class already selects icons through TreeIconValues. It relies on each device having its unconfigured, configured and offline icons stored next to each other. So I move the power commands onto TreeIconValues.ShutdownAction and TreeIconValues.RebootAction. That is better than keeping a second enum in sync.

The commands are still added only when Configured is true. Their text and toolbar labels stay the same. The SAN node commands are switching to TreeIconValues in the same way. The old enums probably need removing once nothing else uses them, and I still need to check that. A test should confirm that each TreeIconValues member matches the actual image-list position, and that a configured device's command list shows the shutdown and reboot icons.